The order-handling code in the OrderInfo area is scattered with comments that carry bare ticket or bug numbers, such as "//28234," or "//47707", or "BUG#…" prefixes. These numbers mean nothing to someone reading the code. They point to a tracker the reader may not be able to open, and they clutter otherwise useful explanations. The numbers should be gone from these comments, and whatever explanatory text they carried should stay. Program behaviour must not change at all.

In this file, three spots carry ticket references. The first is the note on setting OrderCalculationsRequired after a market code change. The second is the pair of comments above the advertising invoice check, which tests Subsystem "ADV", FulfillStatusCode, the original FulfillStatusCode value and CanGenerateInvoiceForAdvertisingOrder. The third is a trailing marker on the MTG / LineStatusCode "A" condition. In the first two cases the number sits in front of text that still explains something. I strip only the number and the separator after it, and I keep the wording as it is, even where it reads as a fragment, like "even though due date was". Rewording those sentences is a separate job and would risk changing their meaning. Where a comment is nothing but a number, as in the MTG condition, I remove the whole trailing comment.

The same cleanup goes through the sibling OrderInfo files. That includes the "Modified for 57889. Existing Logic" annotations, where the "Existing Logic" tail tells the reader nothing once the ticket is gone. It also includes the standalone "//BUG42185" and "//issue 39171" lines, which get deleted outright. Every touched part of a line is a comment, so the conditions and assignments must stay character-for-character identical. I need to take special care where a comment trails code on the same line. Nothing new needs a test. The check is that the project still compiles and the existing order, invoicing and transfer tests pass unchanged. A search for leftover bug and issue number patterns would show whether any were missed.